The script player's "key" command turns a key name into a KeyCode with its own private helper, which duplicates the parsing the input state already owns. Key names in scripts should be read by the same shared rule everywhere, so the two cannot drift apart.

The "key" command reads a frame count with Int(a, 1, 1), converts a[0] through a private InputStateKey helper, holds the key via InputState.HoldKey and then runs EngineLoop.RunFrames for that many frames. The helper maps a single digit character to KeyCode.Alpha0 plus the digit, and otherwise calls Enum.Parse on KeyCode ignoring case. This probably matches logic that InputState itself needs wherever key names are read. Keeping a second copy here means a fix in one place can miss the other. Other files in this same change also fold duplicated scene helpers into one shared method.

I'll call InputState.ParseKey and delete InputStateKey. Before I do, I still need to check that ParseKey keeps both behaviours: single digits become the Alpha keys, and other names parse without regard to case. A test should pin down that "5" holds Alpha5, that a lower-case name like "space" still parses, and that the key stays held for the given number of frames.